Every test project carries its own fixture class, and each one has its own copy of the same generic helpers: reading a private field by reflection, finding a child control by name, and driving a modal dialog while some action opens it. The copies drift apart and every new test project has to write them again. The HarmonicAnalysis tests should use one shared set of these helpers, the same set the other test projects use. The project's own fixture should keep only what is specific to the harmonic-analysis sheet. The existing tests must keep asserting exactly what they assert today.

Right now the HarmonicAnalysis tests reach everything through the local fixture, Fx. Fx.Field pulls private members such as table1, xyDisplayContainer1, wizard1, tableSelection1 and pnlDemoApplication off the sheet or the wizard. Fx.Ctl finds controls like cbxUserTables and btnConfigurateTable by name. Fx.Modal arranges for a dialog, such as PropertiesForm, AutoConfigureConfirmationDialog or TableWizard, to be handled when the triggering click runs. None of this is specific to harmonic analysis. The TriggerTableEx fixture has the same kind of helpers (Ctl, Rows, WaitRows, Click), which is the duplication I want to remove.

The shared source file lives in the Perception.Tests namespace and is linked into each test project as source rather than built as its own assembly. It exposes Field, Ctl, Modal, Call, NewProgram, Rows and WaitRows, plus sample paths. I prefer linking over a separate helper library. It keeps each test project self-contained, avoids another build output, and still gives one definition to maintain. I keep the sheet-specific helpers on Fx because they know about this component: Sheet, Click against the sheet's buttons, Ok, Display, Pool, PoolText and Near. Fx.Click in this project stays for now. Only the generic reflection, control-lookup and modal helpers move. The trial-expiry test also reads a private member of TrialMaker through Field, and it simply switches to the shared version with no change in behaviour.

Some things need care. The shared file declares the assembly-level CollectionBehavior that turns off test parallelization. If Fx or another file in this project already declares it, the build will fail on a duplicate attribute, so I need to check for that and keep only one declaration. Each test file also needs the Perception.Tests namespace in scope, through a using directive or a shared namespace. Modal is the delicate one. The harmonics lambda nests two Modal calls: the confirmation dialog wraps the properties dialog, which wraps the settings click. The shared Modal must keep the same ordering and timer behaviour as the local one. If it doesn't, the nested case can hang or answer the wrong dialog. Field must also find non-public instance fields, and static ones for the trial test. The Any binding flags cover both.

Beyond this file, the other HarmonicAnalysis test file moves in the same way, including Fx.Call becoming TestKit.Call for OnMouseDown, and the TriggerTableEx tests switch too. After that the duplicated helpers can come off each Fx. Removing them is the real check: any call I miss becomes a compile error rather than a silent fork.

No new assertions are needed, because the existing ones pin the behaviour. The table still has 20 rows after the harmonics dialog is answered No, and the "Wizard" tag survives. The table wizard still picks "Coefficients Table". The demo panel is still visible and docked Fill. If all of these pass unchanged on the shared helpers, the move kept the behaviour.